Several behaviour scripts guard Unity object references with explicit `(bool)` casts, such as `(bool)go` and `(bool)otherCtl`. These read awkwardly and are not idiomatic C#. The guards should be written in the usual implicit form, and behaviour must stay exactly the same, including for destroyed objects.

In the event handler of `TKD_ManualDCtl`, the `OnDetectTank` branch checks `(bool)go`. After `GetComponent(typeof(TK_TankCtl)) as TK_TankCtl` it checks `(bool)otherCtl` before reading `destroyedFlag` and `teamID` and setting `aimTarget`. The casts work, but they are noise. `GameObject` and `Component` both derive from `UnityEngine.Object`, which has an implicit bool operator, so `go` and `otherCtl` can be used directly in the condition. I want that operator rather than `!= null` or `?.`. It also treats destroyed-but-not-null objects as false, and that is the behaviour the casts give today. A null-conditional would skip that check.

The same cleanup applies to `ObjectLabel.Update` and to both `reloadTime` guards in `RandomMove`, so the style is uniform. There is nothing new to test, only that a missing or destroyed detected object or tank controller still leaves `aimTarget` unchanged.